When a journal entry file lists its entries out of number order, the review grid still shows them sorted by number. After Import, though, the result colouring and tooltip land on the wrong lines. One entry's failure can turn another entry's first line salmon, and an imported entry's line can keep its error look. The user then cannot tell which entry actually failed. Each entry's outcome (white for imported, salmon with the "Click 'Status' Cell to See Details." tooltip for an error) should mark that entry's own first line, whatever order the file uses.

In the import loop, `_journalNbrs` maps each journal reference number to an integer. That integer is then used as `ugReport.Rows[...]` to reach the row to restyle: its activation, `BackColor2`, gradient style and tooltip. The `Status` and `StatusMessage` text goes through the DataView instead, filtered on `RefNumber`. That part finds the right data row whatever the display order. The styling part assumes the stored number is also the row's position in the grid's top-level `Rows` collection.

That assumption breaks when the grid does not show rows in source order. The stored number is probably the row's index in the underlying list. Once the grid orders entries by number, position and list index no longer match, so the colours go to a different line than the status text. If the grid ever shows group-by rows, the top-level `Rows` collection holds group rows rather than data rows, and positional indexing and plain iteration both go wrong for the same reason.

The mapping itself is fine. I want to keep it and resolve it to a row by identity, not by position. I'll add a small private helper, `GetGridRow(int listIndex)`, that walks `ugReport.Rows.GetAllNonGroupByRows()` and returns the row whose `ListIndex` matches. I look the row up once per entry, as `jeRow`, at the top of the loop body, and both the success and the error branches style that row. Re-deriving positions after every sort would be fragile, because any later change to sorting or grouping would bring the bug back. A linear search per entry costs little at the row counts this screen handles. The helper returns null when nothing matches. The import branches use `jeRow` without a check, which relies on every mapped index having a grid row.

The same positional thinking appears elsewhere in this form. `button1_Click` toggles the tick on new rows, `SetImportStatus` sets ticks from the status, and the validation pass resets the colours. All three iterate `ugReport.Rows` directly, so I'll switch them to `GetAllNonGroupByRows()` so they always visit real data rows. The column scan for `invalidDataError` reads its columns from `Rows[0]`, which could be a group row. It will take the first non-group-by row instead. The shared per-column validation routine in another file loops over `grid.Rows` and needs the same switch, so cell colouring and list lookups reach every data row. Taking element `[0]` still assumes the grid has at least one data row, the same assumption the old `Rows[0]` made.

The ticking and colouring logic stays as it is. New rows are ticked and every other status is unticked. A failed entry is still marked Error so a second Import retries it, and imported entries are still skipped. Only the way each row is located changes. I also need to check whether anything else in the form indexes `ugReport.Rows` by a stored number, because any such place has the same mismatch.

The test should build a journal file whose entries appear out of number order. It can reuse the header, put the last two source lines first and the middle four after them, then open it through the hub with the journal map and import. It then collects the grid rows with a non-empty `Status`, which are the first lines of each entry. It asserts they read JE-1, JE-2, JE-3 in that order, with statuses Imported, Imported, Error, and with `BackColor2` values White, White, Salmon. Checking the colour alongside the status is the point. Under the current code the status text is already right, and only the appearance lands on the wrong line.